Every game's test suite carries its own near-identical "wrong or missing ROM file" test, each written slightly differently. Some check the full loader message and some only loose fragments. Other games may have no such test at all. I want one uniform check, run for every supported game, showing that a spoiled or absent ROM file stops `ace rom GAME` with the loader's report and the missing-files exit code before the game is ready.

The Cliff test builds a disc and a ROM set from `CliffGame.Definition` in which `cliff_u3.bin` is one byte short. It also builds a second set without that file. It runs `ace rom cliff` on each and checks four things: `ExitCodes.MissingFiles`, the "cliff: FAILED" line with the exact size-mismatch text, the "'cliff_u3.bin': missing" text, and that `AppHost.ReadyLine` never appears. The Lair, Firefox, Sdq and Interstellar suites repeat the same body with a different file name and with a CRC flip instead of a size change. Firefox and Sdq only look for "missing" and the file name separately. The copies have already drifted, so I want the check in one parameterised test.

The cases become theory rows: game name, file to spoil, whether to halve its size or flip one CRC bit, and which file to leave out. A switch maps each name to its definition. Lair and Ace both go through `GameProfile.ByName`. The expected messages come from the definition's own size and CRC, so there is no hard-coded 8192. The Cliff rows keep `cliff_u3.bin` for both the spoiled file and the missing one. Halving the size, where the old test trimmed one byte, still gives a size mismatch. I remove the Cliff copy here, along with the others. The new test should pin down four things for every game: the "GAME: FAILED" line, the exact mismatch wording, the "'file': missing" wording, and that the ready line is absent in both runs.